In DatabaseManager.GetDefaultBookmark, the loop variables `y` and `c` give no hint of what they hold: a species key and a cell type key. This makes the bookmark-building code hard to read and maintain. Rename them to descriptive names. Behaviour and bookmark format must not change.

GetDefaultBookmark walks the model database's nested dictionaries: species keys, then genome set keys, then cell type keys. It returns "|species|genomeSet|cellType/Models" built from the first entry it reaches. The outer and inner loop variables are named `y` and `c`, so a reader has to trace the dictionary lookups to learn that `y` indexes `database` by species and `c` is a key of `cellTypes`. I'll rename them to `species` and `cellType`. That matches the data they hold and keeps the bookmark concatenation readable. I'm leaving `gs` alone, since it is short but clear enough next to `genomeSets`.

This is a pure rename of locals scoped to this method, so nothing outside it needs touching. The empty-database case still returns "". The returned string has the same separators and suffix. A test, if one exists, should pin down that the bookmark for a known single-entry database is unchanged.